In AAGun, the firing code uses meaningless local names. In the random muzzle-spot picker, the die roll is called `num`. In the targeting block, the aim spread is `num` and the jittered target coordinates are `num2` and `num3`. Anyone reading the aiming code has to work out what each value means before they can reason about accuracy or which muzzle fires. The names should say what each value is, such as the roll, the spread and the aim coordinates. Gameplay behaviour must not change at all.

Right now RandomFireSpot seeds Unity's shared Random. It draws a whole number from 1 to 11 into a float named `num`, then buckets that value. At or below 3 it picks gmuzspot1. Above 3 up to 6 gives gmuzspot2, above 6 up to 9 gives gmuzspot3, and above 9 gives gmuzspot4. The chosen spot becomes firespot and gets a muzzle flash. In the firing block, a second, unrelated `num` holds baseUnit × baseAccuracy × randomAccuracy × damagedAccuracy × playerMoveAccuracy. That product is the half-width of the box around the target. `num2` and `num3` are random X and Y values inside that box, and they go into the Vector3 along with the target's z. Two different `num`s in the same file, one a die roll and one a distance, is the main source of confusion.

I'm only renaming the locals: `roll` for the die value, and `spread`, `aimX`, `aimY` for the aim box and its coordinates. I'll update the comment that describes the roll's range so it uses the new name. I'm keeping the float type on the roll and the separate if blocks, even though the code suggests tidier options like an int, else-if, or an array of spots. Any such change risks shifting behaviour or the order of Random calls. Because the seed is shared across the game, the call order has to stay exactly the same. The existing comments about the accuracy figures and the empty-firespot case stay as they are.

These names are local, so nothing outside this class needs to change. A test should fix the seed and check two things. First, the same sequence of firespot choices and aim vectors comes out. Second, the bucket edges still hold: roll 3 maps to spot 1, 6 to spot 2, 9 to spot 3 and 10 to spot 4.